The data access layer does not compile cleanly. ReportControllerManagement, RepotManagement and EmployeeManagement are each declared in more than one file. Several files also import namespaces that no longer resolve, such as the OpenXml packages and old helper namespaces. The aim is a project that builds again without changing any report behaviour.

ReportControllerManagement is currently declared as a plain class deriving from DatabaseGlobal, and at least one other file declares the same class. Two non-partial declarations of one type conflict. The fix is to mark every declaration partial. That keeps the methods spread across their files and leaves the report code alone. Merging everything into one file would also work, but it is a much larger move for no gain. Any declaration I miss will still break the build, so every file declaring the type has to agree.

The file also imports TorroTec.Common, TorroTec.HelperClasses, CoreCSharpFunctionHub and the DocumentFormat.OpenXml namespaces. These are probably unused or unresolvable here, and I will drop them. I need to check that no type in the file depended on them. The same cleanup applies elsewhere: other declarations need partial, some imports need pruning, and the JaltaNixPayroll_ helpers are renamed to the SmartOfficePayroll_ ones. The test is simply that the project compiles and the report methods still return their tables in the same order.